The setup-data parsers take the frame name from the .mnt path by searching for backslashes. On Mono, with "/"-separated paths, the whole folder path ends up in the frame name. Frame names should come out right whichever path separator the platform uses.

Right now the name is a Substring that starts after the last "\\" and runs through the dot of ".mnt". For "C:\\a\\Frame1.mnt" that gives "Frame1.", and the cut at the first dot then gives "Frame1". A path like "/home/u/Frame1.mnt" has no backslash, so LastIndexOf returns -1. The substring then starts at 0 and keeps the folders, giving "/home/u/Frame1." as the name and "/home/u/Frame1" as the frame. If a folder name contains a dot, the first-dot cut stops inside the folder instead. I'm switching to Path.GetFileName, which splits on the platform's separators. That is simpler than fixing the index arithmetic to handle both slashes by hand.

The name now keeps its extension, "Frame1.mnt", where it used to end at "Frame1.". The first-dot cut still gives "Frame1", and "A.B.mnt" still gives only "A". I'm updating the comment to match. The sibling parser has the same expression and gets the same fix, but its `name` is used later on, so I need to check whether anything there relied on the trailing-dot form. Both files also need System.IO in scope. Tests should cover backslash paths, forward-slash paths, a bare file name, and a dotted folder name.